The console menus crash when a selection is empty or longer than one character. Pressing Enter without typing, or typing something like "12", throws instead of being treated as a bad choice. The main menu, the sort menu and the location-print menu should all reject such input gracefully, say it is not a valid selection, and keep running. Tests should cover these cases.

Each of the three menus reads its choice with Convert.ToChar(Console.ReadLine()). That call only accepts a one-character string, so an empty line or a multi-character entry throws and ends the program instead of reaching the switch. I plan to read the line into a string first. If it has exactly one character, I switch on that character. Otherwise I switch on a space, which matches no case and falls through to the default branch. That branch probably already prints "Not a valid selection.", so every menu gets its existing error path for free. I prefer this to wrapping the conversion in try/catch at three sites, because it stays close to the current shape and adds no exception handling.

The tests need to feed this input through real menu paths. In menu1ListsNamedMapsByFolderThenNewestFirst, I add a leading empty line at the main menu and replace a sort choice with "12". Both should be ignored, and the later runs should still split and match as before. In menu3PrintsShortThenRawLocationsInFolderOrder, I add a third pass that answers the location submenu with an empty line, and assert that this segment contains "Not a valid selection.". Exit with 9 must still work afterwards.